Xx3bq should return the lower-cased region of the current culture, such as "kr" for "ko-KR". Today it throws whenever the culture name has no hyphen, for example a neutral or invariant culture. A culture name with a script part, such as "zh-Hans-CN", also gives the wrong part. It should return the region part when there is one and an empty string when there is none.

Xx3bq splits CultureInfo.CurrentCulture.Name on '-' and takes element 1. A neutral name like "ko", or the invariant culture's empty name, leaves a single element, so indexing 1 throws. For a name like "zh-Hans-CN", element 1 is the script "Hans", not the region. Guarding only the array length would stop the throw but would still return the script in that case. Instead I scan the parts after the language for the first one that looks like a region subtag. That means two letters, or three characters starting with a digit, as in "es-419". If no part matches, I return "".

Callers that build something from this value probably need a look, because an empty result may now reach them where they used to crash. Tests should set CurrentCulture on the thread and restore it afterwards. They should pin down "ko-KR" giving "kr", "zh-Hans-CN" giving "cn", "es-419" giving "419", and both a neutral culture and the invariant culture giving "".